Running a command with one of its parameters left out, such as "portgroup delete vb-dvs vb-pg -vxlan", should not crash. The parameter count allowed for a command includes its options, so a command can get fewer positional parameters than it reads. Today reading the missing one fails with an index error instead of a readable message. I want an omitted parameter to read as empty, so the command's own check rejects it with its normal "not omissible" error (here naming Path) and the usual error exit code.

Today the parsing routine stores everything before the first option in CommandParams as a plain string array. The accepted parameter count, from CommandConstants, includes the options as well as the parameters. So a call like "portgroup delete vb-dvs vb-pg -vxlan" passes the count check but leaves fewer positional values than the command reads. When the command indexes CommandParams at the missing position, the array throws. The command never reaches its own validation, which would otherwise report that the value cannot be omitted.

I could add bounds checks in every command, but that means many call sites and is easy to miss in new ones. Instead I'll make CommandParams a small wrapper whose indexer returns string.Empty for any index at or past the end. The commands' existing empty-value checks then answer the omission on their own. Length and enumeration still reflect only the values actually given, so code that counts or loops sees no change. An implicit conversion to string[] keeps callers that pass CommandParams where an array is expected compiling. It returns a clone, so nobody can change the stored values through it. A negative index still throws, which is fine because that would be a bug anyway. I'll make the setter private and have the constructor start from an empty wrapper. Any subclass that assigns CommandParams directly still needs a look.

The test should run the portgroup delete example above against a management server. It should assert the error exit code and that stderr, once trimmed, is the NotOmissible message formatted with "Path". That checks that the command's own check produces the error, not an exception.